Two related bugs in the collision manager. If a second DRCollisionManager ever exists, it still runs collision passes. It can also wipe the real instance's state when a scene finishes, or clear the singleton when it is destroyed. Separately, laser shots get spurious exit/re-enter events against enemies, enemy shots and barriers between sub-samples. Lasers should only see exits on the samples they are actually tested at.

Awake returns early when Inst is already set, but the duplicate component stays enabled, so its update-driven collision passes still run. OnFinishScene calls Reset unconditionally, and OnDestroy nulls Inst no matter which object is being destroyed. So a stray duplicate going away leaves the live manager unregistered. I'll disable the duplicate in Awake and guard both callbacks with Inst == this. Disabling seems better than destroying the component, since it leaves the GameObject and any references to it alone. One thing still needs a look: whether OnFinishScene is hooked from somewhere that fires even for disabled components.

The second problem is in the exit pass. After each sample, every player shot runs CheckExitHitEnemyShot, CheckExitHitEnemy and CheckExitHitEnemyBarrier. Lasers are probably only hit-tested on the final sample (ratio of 1). On earlier samples nothing re-confirms their contacts, so they look "missed" and get an exit followed by a fresh enter. I'll skip laser exit checks whenever ratio < 1, in both the shot/enemy loop and the barrier loop, and update the comment to match. Tests should check that a laser held on a target gets a single enter and no exits across a frame's samples. They should also check that a disabled duplicate never resets or unregisters the real instance.